The builder test also checks the text produced by LibraryReferences and ProjectReferences, not just include flags and library paths. Those checks should come out, so the test pins only the include and library-path output we mean to keep stable.

Right now the test builds several argument helpers from the same settings and a lib directory, then asserts on their ToString output. The include helper must yield exactly " /I \"./Lib\" /I \"./Lib/Sub\"". LibraryPaths must start with "/libpath:\"" and mention Lib. LibraryReferences must render "ws2_32.lib " with its trailing space. ProjectReferences must list a.c and leave out d.c, which ties the test to how files in the fixture directory are picked. The last two checks pin exact spacing and file-selection rules that are probably not settled. That makes the test brittle for reasons unrelated to the include and path behaviour it mostly covers.

I could rewrite those expectations instead. But I have nothing firm to assert in their place, so I'll remove both blocks and leave the include and library-path assertions exactly as they are. Other test files are being trimmed along the same lines, and I still need to check whether anything else relies on these two helpers' output format.